The prize machine is not a real game of chance. Today a kong hopping off the start node drops past a single peg into the middle prize slot every time. However the player slings it, the same slot wins. The machine should behave like pachinko. The kong should bounce among several pegs, and where it lands should depend on the sling, so that any of the five slots can be won. It also must not be able to fly out of the machine sideways. The won-prize picture's render of the kong should not overlap the level.

Right now PachinkoChunk places one "pachinkoPeg" placeholder straight under the start node at half of PRIZE_RACK_Y. The rack sits at -5, and its five slots are spawned under the peg. PegPrefab gives the peg a plain CircleCollider2D with no material. With one peg dead centre and no bounce, the kong either deflects weakly or drops straight down, and the result is effectively always slot 2. The existing test even assumes that: "the slot under the start node".

I will lower the rack to -10 and lay out three staggered rows of pegs at -2.5, -5 and -7.5. They sit 3 units apart. Even rows start at -2.75 and odd rows at -1.25, so the layout sits a quarter unit right of the start node's x and none is directly under it. Because of that small offset, a straight drop is no longer a fixed centre hit. The collider gets a PhysicsMaterial2D with bounciness 1, so contacts actually scatter the kong. I could randomise peg positions instead, but a fixed, asymmetric layout keeps play deterministic given the sling, and that is what "the sling leads it to a slot" means. Because the layout is deliberately lopsided, the chunk sets m_allowMirroring false. A mirrored copy would probably break the relationship between sling direction and slot.

Bouncy pegs can throw the kong out past the slots. So the rack gets two walls with BoxCollider2D, 1 by 12, at x ±6. They are centred 6 up from the rack, which makes them span from the rack up past the start node. Parenting them to the rack keeps them in place if PRIZE_RACK_Y moves again. Separately, the prize render prefab's studio, which is the won kong's node, needs to sit at x 100. Otherwise its kong probably collides with or shows up inside the level near the machine.

The test should stop assuming the centre slot. It should try a list of sideways slings and play until prize slots have been won twice and a kong has been won. For each play that wins a slot, it checks that RecentPrizeUnlock is part of the prize that left the rack, and that "You won!" shows. For a won kong, equipping it should return to the title with that kong's localised name. Seeding Random keeps the rack's prizes stable between runs.